In the dig-event treasure child view, the local variable holding the treasure count is called just `num`. It is hard to tell what it means next to `treasureRank` and `trapNum`. Give it a descriptive name so the code reads clearly, with no change in behaviour. This matches the naming cleanup in the guild donate log dig-event code.

In GVChildEventDigTreasure, the method reads the rank from rEventDigInfo.TREASURE_INDEX and computes `num` as TREASURE_NUM plus `bonus`. It fetches the trap count from MgrGVPlayer.EVENT_DIG.GetTrapNum. It then passes rank, `num` and trap count to SetTreasureInfo in the ITEM_SUBJECT and ITEM_RESULT cases. Nothing is broken. The problem is that `num` says nothing about what it counts, while its neighbours are named treasureRank and trapNum. Renaming it to treasureNum makes the trio consistent.

This is a rename of a local only, so the two SetTreasureInfo calls are the only uses to update. I'll check that the method has no other `num` reference, for example in the DIG_RESULT branch or later on. The argument order to SetTreasureInfo stays the same, so the output cannot change. No new test is needed. If existing coverage exists, it should still show the count as TREASURE_NUM + bonus for both item kinds. The parallel rename of `text`/`text2` in the donate log goes along with this as the same cleanup.